A scale transition set to loop does not behave correctly when it is played in reverse. It should run backwards, fire its complete action each time it gets back to the start, and then wrap around and keep looping. Looping tweens are used for ambient motion, so reversed loops need to be dependable.

The ambient tween test already covers a one-time tween and a ping-pong tween. Nothing yet covers a looping tween started with playReverse. My guess is that the reverse path in the tween code was written with one-time and ping-pong in mind. For TweenType.Loop it probably either stops at the start, never firing completeAction, or snaps back to the wrong end instead of wrapping to the far end and running backwards again. The fix belongs in the tween update code, where a reverse loop reaches its start. I would rather make the wrap follow the direction of travel than add a separate reverse-loop type. That keeps playReverse working the same way for every TweenType.

To pin this down, I am adding a TransitionScale with type Loop, oneTime false and runOnStart false, started with playReverse. I count its completeAction calls and run it through the same StandIn.Run(1f, 0.01f) as the other tweens. The test expects exactly one completion, which shows the loop returned to the start once and did not stall or fire repeatedly. It also expects the scale to be between 0.4 and 0.5, which shows it wrapped and is partway through a second reversed pass rather than resting at an endpoint.